The server service-contract files carry stale using directives and aliases, such as an unused TreatmentChartRow alias, plus ambiguous type references. This clutters the contracts and makes type origins harder to follow. Strip the unused imports so each contract only pulls in what it really uses, while keeping the exposed operations unchanged.

This contract file aliases TreatmentChartRow to Dorvolor.DataTypes.Common.TreatmentChartRow. It sits among several other type aliases (AppointmentSearchResult, GridBarPatient, AppointmentPatient and others). I believe nothing in the interface still refers to TreatmentChartRow, so the alias only suggests a dependency on Dorvolor.DataTypes.Common that isn't real. I'll drop just that line. The other aliases stay as they are, because they probably pin down which of two same-named types is meant.

The same cleanup spans many contract interfaces. Dorvolor.Common, Dorvolor.Server.DataTypes, Dorvolor.DataTypes.DorvolorService, SearchParameters, Exceptions and similar imports come out where unused. Where removing an import could leave a name like Office, Status, Procedure, ContactDetail, FamilyRelationship or TranzactionAdjustmentType ambiguous or unresolved, I'll fully qualify it in the signature rather than keep a broad using. The check here is simply that the solution builds and the service contracts still expose the same operations with the same types.